Today the localisation test sets up its own world. It makes a random temp folder and repoints the engine's data paths at it through EngineLoop.SetDataPaths, and other tests build their own servers and tables the same way. That is fragile and unlike how the player starts. The localisation test should run against the same booted game the other tests share: same Resources folder, same persistent data. It should leave that shared setup as it found it.

Right now LanguageSelectionRelocalizesLabels makes a random temp directory and writes Localization.txt into it. It then calls EngineLoop.SetDataPaths with the current Application paths and that directory as the resources path. In the finally block it sets the resources path back to null and deletes the directory. Once the run boots the game a single time and points every data path at its own work folder, this test would quietly undo that. Setting the resources path to null would break whatever runs after it in the "Engine" collection.

So I want the test to call Game.Boot() first and write the file into Game.Work's Resources folder, which Boot already set as the resources path. It should stop touching SetDataPaths. Cleanup should remove only Localization.txt, not the whole folder, since that folder belongs to the shared run. Directory.CreateDirectory stays, because Boot may not have created Resources. The test should still show that switching the language relabels a UILocalize label from the two-language file. I also need to check that no later test expects a Localization.txt to be there.